Drilling down on a student in the pivot report crashes with a null reference when the matched student record has no `StudentList` loaded. Drill-down should keep working for such students instead of throwing, so users can still open the detail data.

Both drill-down paths look up a student in `Student` by `studentid` and guard against the lookup returning null. Then they call `FirstOrDefault()` on `StudentList` directly. If a matched entry has a null `StudentList`, the call throws before `CreateDrillDownDataSource` or the rest of the handler runs. The existing null check covers only the student and not its collection. A null collection is probably possible when the DTO is built without that list filled in.

The smallest fix is a null-conditional access, `StudentList?.FirstOrDefault()`, at both sites, so `subject` becomes null in the same way as for an empty list. I prefer this to initializing the list in the DTO, because I have not checked what else populates it. In the second path `subject` is typed `dtoSMMarksregisterhdr`, and whatever later reads it inside the nested `m != null` block still needs a look, because a null `subject` now reaches that code. A test should cover drill-down for a student with a null `StudentList` and check that it does not throw.